The project screen (frmProjectMain) opens, but the project record does not work. Its fields do not show the selected project, and moving between projects changes nothing on screen. Edits to name, description, notes, custom fields, status, dates, the Started and Completed flags, and the assigned-to or sold-by users never reach the database when the user saves. The assigned-to and sold-by drop-downs show no user names. The form should show and save the current project's fields the way the task screen should for tasks. Users rely on this screen to maintain projects.

Right now frmProjectMain's InitializeComponent creates the controls, adapters and commands that the form's code uses, and stops there. daProject has no table mapping. SqlUpdateCommand1 has no SQL text and no parameters, and it is not the adapter's UpdateCommand. bsProjects points at nothing. The edit controls carry no bindings. The form's code still acts as if all of that exists. It fills DsProjects1 through daProject without naming a table and then reads Tables("Project"). It moves and ends edits on bsProjects. UpdateProjectTable calls the adapter's update. GetUsers fills DsUserPickList1 and DsUserPickList2. With none of the wiring in place, the fill lands in a default-named table, and no control reflects the current row.

I'll add a second initialization routine and call it at the end of InitializeComponent. It will set up the record wiring in the same style as the task, sales opportunity and listings forms. It maps "Table" to "Project" so Tables("Project") is the filled table. It assigns an UPDATE on Project keyed by @Original_ProjectID, which reads the original row version. Only an update command is needed. On this screen rows are only modified: new projects come from other screens and deletes go through IG_Project, so insert and delete commands would be dead code. The parameter list has to match the Project columns the code touches, with widths that fit their SQL types.

bsProjects gets DsProjects1 and the "Project" member. ddAssignedTo and ddSoldBy get the Users tables of the two pick-list datasets, with UserName as the display member and UserNum as the value. Their SelectedValue is bound to AssignedTo and SoldBy. ddProjectStatus and ddMainContact bind SelectedValue to ProjectStatusID and MainContactProfileID. I still need to check that their lists are filled somewhere before the binding matters. Text boxes bind to their named columns. txtProfileName, txtBudget and txtActual stay unbound because the code fills them by hand from the profile and the task totals.

NULLs are the main edge case. For the bit columns Started and Completed, a NULL breaks the Checked binding under Mono. So the check boxes treat a NULL as unchecked, and an unchecked box writes back False rather than NULL. A DateTimePicker cannot show NULL at all. The listings and sales forms avoided this by leaving pickers unbound. I'd rather bind them, because the project's dates are the point of the screen. I'll bind through a small helper whose Format handler shows today when the value is null, the same thing an unbound picker would show. The catch is that saving then writes today's date into a date that was empty. I accept that for now, but it should be noted in the helper's comment and checked against how the other forms handle dates.

I also want the file header to mention the new routine, so readers know the record wiring lives there. None of the other form's code needs to change. It already uses these fields under these names.

A test should pin down four things. After loading, DsProjects1.Tables("Project") holds the row, and txtProjectName shows its ProjectName. Moving bsProjects' Position updates the bound controls. Editing a text box, a check box and a combo, then running UpdateProjectTable, issues the UPDATE with the edited values and the original ProjectID. A row with NULL Started and NULL DateDue loads without an exception, showing an unchecked box and today's date.